The modification task parameter cannot read the modify-action variables the way the modification manager writes them: each action's variables come as a map from the action's id to name/value pairs. The manager's payload should deserialize correctly, and callers should still see the same array of ModifyActionVariablesData.

Today the parameter class exposes ModifyActionsVariables as a plain settable array of ModifyActionVariablesData, so Json.NET expects that array shape. The manager serializes a dictionary keyed by modify action Guid whose value maps variable names to single string values, which does not match. Rather than change what consumers read, I want to accept the manager's shape on the wire and project it. I'll keep a private dictionary mapped to the JSON name "ModifyActionsVariables" and make the public property a JsonIgnore'd, read-only projection. Each entry becomes a ModifyActionVariablesData with ModifyActionId set to the key, and each variable becomes a PropertyData holding a one-element Values array.

If the dictionary is absent, the projection should return null, not throw. Because the public property is now get-only, any code that assigns it will no longer compile and probably needs a look. A test should deserialize a manager-style payload and check the ids, names and single values that result. Separately, in the task where the sequence id is empty, the task should report Succeeded, not Executing.